NPCs break in two situations. A patrol route with only one waypoint can be asked for an index past the end of the array when it bounces back at the start. The animation update reads rigidbody velocity even when the character has no rigidbody, such as controller-driven NPCs, and errors every frame. Both should degrade gracefully.

In the reverse-patrol branch, when `patrolState.currentPoint` drops below zero, the code sets it to a hard-coded 1 and clears `reverseFlag`. That assumes at least two waypoints. With a single-waypoint route, index 1 is out of range for `patrolState.wayPoints`, so any later access with that index probably fails. I clamp the reset to `Mathf.Min(1, wayPoints.Length - 1)`. Two or more points behave exactly as now, and one point pins the index to 0. An empty array would still give -1, which this change does not handle.

In `Animations()`, both the moving check and the run check read `rigidbody.velocity` without checking it, so an NPC driven only by a CharacterController fails there. I guard each rigidbody term with a `(bool) rigidbody` check, keeping the controller-based terms unchanged. A test should run a one-waypoint reverse patrol and a controller-only NPC, and confirm neither errors and the walk and run crossfades still trigger.